In the MissionUI method that builds the loop-mission list, the combined month, week and day IDs sit in a variable called `list1`. The name says nothing about its contents, which makes the method harder to read. It should have a descriptive name, with behaviour unchanged.

Right now the method fills three lists, `listLoopMonth`, `listLoopWeek` and `listLoopDay`. It appends all of them, in that order, into a local named `list1`. It then passes that local through `SortFinish`, hands it to `CreateChildUI`, and uses its `Count` for the `mMissionCountLa` text against a cap of 20. The three sources have clear names, but the merged list does not. Anyone reading the code has to trace it back to learn that it holds the loop missions.

I'll rename it to `listLoop` so it matches its siblings. I'm choosing a plain rename over reworking the merge, for example with `AddRange`. That keeps the change purely cosmetic and leaves the order and contents exactly as they are. The variable is local, so the only places to update are its declaration, the three append loops, the `SortFinish` reassignment, the `CreateChildUI` call and the count text. Nothing outside the method is affected. No new test is needed, but checking that the count label and the child UI look the same as before confirms that behaviour is unchanged.